In the car physics code, several names in the car movement class are misleading or unclear, and that makes the drift and speed-up logic hard to follow. The field holding the wheel-collision helper is named as if it were a car controller. Two temporaries in the speed-up calculation have cryptic names that don't say they carry the collision boost power and the drift boost power. The wheel-collision helper also has confusingly named parameters in its pitch and roll averaging methods. I'd like these renamed so each name says what it holds. Behaviour should stay exactly the same.

The movement class keeps a `CarWheelCollision` instance in a field called `mCarController`. It is built in setup via `SetupCarWheel(mDriftNode)`. Each update it brackets the drift and body updates with `BeginPick` and `EndPick`. It is also asked for `GetTargetRotation(forward, right)` when the body's target angle is worked out. None of that is controlling the car. The object is a wheel raycast and collision helper. Anyone reading `mCarController.GetTargetRotation` would reasonably look for steering logic there, so I'll rename the field to `mWheelCollision` to match its type. All five uses in this file need to follow.

The speed-up code has two locals, `umSpeedUp` and `dmSpeedUp`, which look like `mSpeedUp` variants but are not. One is set to `COLLISION_SPEED_UP_POWER` when `IsCollisionSpeedUp` holds. The other is set to `DRIFT_SPEED_UP_POWER` when `mLastDriftState` is `Drift`. Both are then added to `SPEED_UP_DELTA` as rates, scaled by `RealDeltaTime`. The similar names hide that difference. I'll call them `collisionSpeedUpPower` and `driftSpeedUpPower` so they sit clearly beside `deltaSpeed` and `deltaDriftSpeed`, which raise the clamp ceiling. I'm not changing the clamp bounds. With max speed-up the upper bound stays 1 plus `MAX_SPEED_UP` plus both deltas. Otherwise it stays 1 plus both deltas. The 0.8 reset stays as it is.

In `CarWheelCollision`, `avePitchAngle` takes `defaultForward` and copies it straight into a local `forward`. `aveRollAngle` is worse: it takes `defaultRight` and copies it into a local also called `forward`. A reader then sees crosses against "forward" in what is really the roll calculation. I'll name the parameters `forward` and `right`, drop the copies, and use `right` directly in the roll code's cross products and angle calls. The arithmetic is the same, because the local was only an alias. I just need to make sure every former reference to the alias now points at the parameter, in both the left and right wheel branches.

I could rename the type itself, or turn the speed-up locals into a small struct. Both would spread the change beyond naming, and this is meant to be a behaviour-free cleanup. Renaming only the field and locals keeps it mechanical and easy to review.

The main risk is a missed reference. The field is `protected`, so subclasses may use `mCarController`. I still need to search the project for that name and update any derived movement classes. Otherwise the build breaks, which would at least be loud rather than silent. The locals are method-scoped, so they carry no such risk. Parameter renames in private methods don't affect callers either, since C# callers here pass arguments by position.

No new logic needs testing. What a check should pin down is that outputs are unchanged. `mSpeedUp` over a run of frames with collision and drift boosts toggled should match the earlier values. `GetTargetRotation` should give identical pitch and roll for the same wheel normals and forward and right vectors, on sloped ground in particular, where a swapped axis in the roll method would show up.